The static extension class ConfBattleTrail11ItemEx has a native method pointer for bulletDegree that is never assigned. Its value stays at zero, so calls through bulletDegree cannot reach the IL2CPP method. The pointer should be resolved before first use so the extension works like its sibling classes.

ConfBattleTrail11ItemEx declares a private static readonly IntPtr, NativeMethodInfoPtr_bulletDegree_Public_Static_Int32_ConfBattleTrail11Item_ConfMgrVariant_BattleSkillValueData_0. Nothing in the class assigns it. The bulletDegree wrapper probably invokes the native method through this pointer, so today it passes a null method info. The fix is a static constructor that does three things: look up the class in Assembly-CSharp.dll with an empty namespace, run il2cpp_runtime_class_init on it, and fill the field through IL2CPP.GetIl2CppMethod. The lookup uses the name "bulletDegree", return type System.Int32, and parameter types ConfBattleTrail11Item, ConfMgrVariant and BattleSkillValueData.

I use a static constructor rather than a lazy lookup inside the method. The field is readonly, and the sibling Ex classes get the same shape, so they stay consistent. The three parameter type strings must match the native signature exactly, or the lookup fails. A test should call bulletDegree and check that it returns the native value and that the pointer is non-zero.